The shop's video-only skin button has no test showing that it pays out only when a rewarded video was really watched. The video passes through two layers, the Android ad bridge and the SDK, and either one can report that the player did not finish it. We need coverage that a refusal at either layer grants nothing and does not start the skin's cooldown, so the button still offers the skin as free. Once the video is watched through both layers, the skin must be collected and equipped, the countdown shown, and the button disabled.

The current tests check SDK state such as premium status and whether an interstitial is available. Nothing drives RVOnlyButton, the shop control that grants a skin after a rewarded video. The grant depends on two separate "watched" answers, one from AdManagerAndriod and one from CyveBex. A bug in how the button chains them, for example paying or starting the cooldown on the first callback whatever its result, would go unnoticed. I want a test that follows the whole path instead of checking each layer on its own.

To set this up, I register the CalroRexSettings asset and a skin asset ("Red", given an id) as engine resources. I build the button on a GameObject that stays inactive while I attach its Button and Text, so its start-up logic sees those fields wired, then activate it and step the engine once. I put this in a small helper that returns the button and the skin. For the refusals I use the test hooks both layers already have, SetVideoWatchedForTests on AdManagerAndriod and SetRewardedVideoWatchedForTests on CyveBex, rather than a mock of either layer. That keeps the button's real callback chain in play. After each ShowRewardedVideo I run the engine for 0.2 seconds so any deferred callbacks can finish.

There are two edge cases to cover separately: the Android bridge refuses, and the Android bridge accepts but the SDK refuses. After both, the skin must not be collected and the label must still read "免费", which proves no cooldown started. When both layers report watched, the skin must be collected and in use, the label must read "1:59", and buttonPicker must not be interactable. The exact countdown text is tied to the cooldown length and the timing of the test loop. If that turns out fragile, the assertion probably needs a second look rather than the button code.